The Tools code no longer builds: Iso11898DataLinkLayer and SaeJ1939 are probably now types rather than namespaces, so the existing imports of them are rejected. The file should compile again and keep using their members by short name, with no change in behaviour.

Right now this file imports Torronix.ApciPlus.Communication.Iso11898DataLinkLayer and Torronix.ApciPlus.Communication.SaeJ1939 with plain using directives. Those only work when the target is a namespace. The same switch is being made to using static in a sibling Tools file and for ApciDb, Extensions and Async elsewhere, so these names now probably refer to static classes. C# refuses a namespace-style using that points at a type, and every short reference in the file then stops resolving.

I could fully qualify each reference, or add an alias and prefix every use. Both would touch many call sites. A using static directive brings the nested types and static members into scope, so the rest of the file stays as it is. One edge case is that both classes, or an existing namespace, might expose the same simple name, which would make references ambiguous. That still needs a look. Any other file that imports these containers probably needs the same edit. The check is that the solution builds and that each short name still binds to the same member as before.